The helpers that subscribe to a workbook's sheet-activate and sheet-change events only accept the coclass Workbook type. Callers that hold a workbook typed as the _Workbook interface, which is common when it comes from Excel interop members, cannot pass it. They should be able to register these handlers without casting first.

HandleSheetActivate and HandleSheetChange currently take an ExcelInterop.Workbook and attach Workbook_SheetActivate and OnSheetChange directly to its events. In Excel interop, _Workbook is the interface with the methods and properties, and Workbook is the coclass interface that also brings in the event interface. Interop calls often hand back _Workbook, and _Workbook has no SheetActivate or SheetChange events. So callers typed that way cannot use these helpers. I'll widen the parameter to _Workbook and cast to Workbook inside, where the event is attached. Any real Excel workbook COM object implements both interfaces, so the cast should succeed, and existing callers that pass a Workbook still compile.

The other choice is to make every caller cast to Workbook. That spreads the same cast around, so keeping it in one place is cleaner. UnhandleSheetChange still takes Workbook. I need to check whether its callers hold a _Workbook and need the same widening, and I need to update the call sites in other files that now pass _Workbook. A test should confirm that a _Workbook-typed reference gets the handlers attached and that sheet changes reach OnSheetChange.